The drawing window's context menu and its apply actions read the current selection through short, unclear accessors: a call that returns some holder, a count call, an entity-list call and a clear call. Nobody can tell from reading them what object they touch. The rest of the drawing form is moving to one clearly named selection holder. This code should read and clear the selection through that same named holder so the whole form agrees on where the selection lives. Behaviour should not change: menu enabling, per-type visibility, the apply and check actions, and clearing the selection afterwards must all work exactly as before.

Today OnContextMenuOpening and the handlers near it reach the per-drawing selection through `this.e()`, then call `h()` for the count, `c()` for the entities and `r()` to clear. The same form also has `GetClipboard()`, whose `GetEntityCount()`, `GetEntities()` and `ClearEntities()` do those same jobs. The menu-state code elsewhere in the form and the hit-test and edit-selected-entity code are switching to `GetClipboard()` at the same time, replacing `GetSelection()` and `GetModel()` there. If these menu handlers keep the old accessor, this file becomes the only place still using it, and a reader has to check whether `e()` and `GetClipboard()` really return the same object. Because the call sites match one for one, they probably do, but I want a single name in use.

The job is a mechanical substitution, done consistently: `e().h()` becomes `GetEntityCount()`, `e().c()` becomes `GetEntities()`, and `e().r()` becomes `ClearEntities()`, all called on `GetClipboard()`. I considered keeping `e()` and only renaming the inner calls, or adding a local variable to hold the selection at the top of each handler. But the neighbouring code calls `GetClipboard()` inline each time, and matching that style keeps the rewrite easy to review. Caching in a local could be tidied up later without changing behaviour.

`AppSettings.Clipboard.GetEntityCount()`, which decides whether Paste is enabled, must stay as it is. That is the application-wide clipboard, not this drawing's selection. The names are now confusingly close, so I'll take care not to swap them. The obscure helpers on other types, such as `DalvolioType.d`, `database.q`, `projectOptions.z()` and `i.p(...)`, are a separate matter and stay untouched.

A few spots need care. In the block that picks what to scan, `block` is typed `AlvoRia.EntityDatabase` and is set either to `database` or to the selection's entities. So `GetEntities()` has to return something assignable to `EntityDatabase`, just as `c()` did. I still need to check that return type. The loop around line 978 re-reads the count on every pass, while `OnApplyCheckedClick` caches it once in `nItems` and then indexes the list in two separate loops. I keep both patterns as they are. If the count changed between the two loops in `OnApplyCheckedClick`, indexing could overrun, but that risk was already there and the rename neither adds nor removes it. The `TheType` and `TheItem` expressions depend on the count being exactly 1 before indexing `[0]`, and that guard carries over unchanged.

Elsewhere, every other caller of `e()` in the project needs a look. If none are left, the accessor can probably go in a later cleanup. The designer wiring for these handlers doesn't change, since no method signatures change here. The `// Clear selection` comment still describes what happens.

For tests, I want the context menu checked with zero, one and several selected entities. Cut, Copy and Delete should be enabled only when something is selected. The type-specific items should appear only for a single selection. Select All should hide when the drawing has exactly one item and it is selected. Paste should still follow the application clipboard whatever the drawing's selection is. Running the apply and check handlers on a mixed selection should change only the `Item` entries and leave the selection empty afterwards. With nothing selected, the scan should walk the database and skip items outside the active network.